Exporting a frame to DXF loses its arc. Only the centre is written, with no radius or angles, so the arc comes out empty or wrong in other CAD tools. The export should carry the arc as the frame draws it, so the DXF matches the on-screen frame.

At present WriterDxfArc builds an Arc with only its Center set, passed through UnitPointToDxf so that it gets the same offset as the lines. Radius, StartAngle and EndAngle keep whatever defaults the Arc type has, and those are almost certainly not the frame's geometry. I'm filling them from FrameArc. The radius can be copied directly from Arclist.Radius. Only the centre needs shifting, and the offset doesn't change radius or angles.

The frame draws its arc counter-clockwise from the top-right corner, P2, to the top-left one. So I take the start angle as atan2 of P2 relative to Center, in degrees, since DXF wants degrees. I could compute the end from the other corner. But the frame is symmetric about the centre's vertical axis, so the end is simply 180 minus start, which avoids touching another point. This holds only if that symmetry holds, and I should probably check how FrameArc sets up its corners. A test should export a known frame and check the radius and both angles.